The vSphere model classes with DatacenterResults, HostResults, ClusterResults and FolderResults maps hash those maps by reference. Two instances that compare equal by content usually get different hash codes, which breaks the Equals/GetHashCode contract. These models then misbehave as dictionary keys or in hash sets. Hashing should follow the maps' contents so that equal instances hash alike.

Today GetHashCode starts at 41 and, for each non-null result map, multiplies by 59 and adds the map's own GetHashCode. A Dictionary does not override that, so the value comes from object identity. Two models built from separate but equal dictionaries almost always hash differently. The comments above that code say so, and they become wrong once I fix it, so they go. The same pattern recurs in every sibling model class, so I apply the fix in each of them and not just here.

My fix keeps the existing seed, multiplier and null skip, and folds in each entry of the map instead of the map object. That is the smallest change that still matches the code's existing style, without adding a shared helper. I leave the AdditionalProperties hashing and the comment about caching the ExpandoObject as they are. An entry's hash probably depends on how the key and value types hash, so I need to check that. I should also check how Equals compares these maps, so the two stay consistent. A test should build two instances from distinct dictionaries with the same contents and assert that both Equals and GetHashCode agree. It should also cover null maps and empty maps.